In the ads window's check for available videos, the local that holds whether a video can be played for the placement is called `stateIfVideo`. The name reads as if it were a UI state, not a yes/no answer, and that makes the branching harder to follow. Rename it to say what it holds, and keep behaviour exactly the same.

`CheckAdsForVideos` stores the result of `AdsHelpers.HasVideoToPlay(Placement)` in `stateIfVideo`. It then branches on that value and `AdsHelpers.IsPayingUser()`. With a video and a non-paying user, it shows the play state and hides the prize and no-video states. With a video and a paying user, it calls `ShowReward`. With no video and a paying user, it closes the window. The variable name doesn't match what it holds, so I'm renaming it to `hasVideo` to match the helper it comes from.

This is purely a rename. Nothing changes in the conditions, in the order of the checks, or in how often `IsPayingUser` gets called. I'm leaving the repeated `IsPayingUser` calls as they are, so the change stays free of any behaviour difference. The variable is local, so no other code references it. I'm making similar naming cleanups in other window classes at the same time. A test isn't really needed, but an existing check that each branch picks the same state would confirm it.